The generated delegate wrappers, such as the DelegateImport_System ones for Object, Mesh and Material and the Wrapper_Action_* classes, no longer build against the IL2CPP interop layer. Each wrapper's GetDelegate and DoInvoke bodies call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The binding now expects that argument as an out parameter. Every call site should match the current signature so the wrappers compile again. Nothing else should change: dispatch, argument passing and exception reporting stay as they are.

Right now GetDelegate resolves the method with il2cpp_object_get_virtual_method on the live object, so a native override runs. DoInvoke calls its private method pointer directly and passes the argument through a stackalloc'd IntPtr array. Both declare a local exception slot, set it to default(IntPtr), and pass it to il2cpp_runtime_invoke with ref. They then call Il2CppException.RaiseExceptionIfNecessary on it before anything reads the return value. The binding's last parameter is probably declared out now, and C# rejects a ref argument for an out parameter. That mismatch is the whole problem.

The fix is to change ref to out at each il2cpp_runtime_invoke call site and leave everything else alone. I'd rather not add a ref overload back to the binding just to keep old call sites working. That would make two signatures describe the same native contract, and out states correctly that the callee writes the slot. The default(IntPtr) initializers are no longer needed with out, but they do no harm, so I'm keeping them to limit the edit. The virtual lookup, the direct private-pointer call, the argument array and the exception check all stay in the same order.

The same edit has to go into every generated wrapper. That includes the DelegateImport_System files and the Wrapper_Action_* classes that name their slot exc, zero or exception. Any other caller of il2cpp_runtime_invoke in the project still needs a check. The generator templates that emit these wrappers probably need the same change, or the next regeneration will bring ref back. A test should show that the wrappers compile. It should also show that a native exception from GetDelegate or DoInvoke still comes out as a managed throw, and that a virtual override of GetDelegate is still the one that runs.